Methods across the codebase carry a blanket "never inline" attribute, including Ssl3DeriveBytes, where the constructor, NextBlock, GetBytes, Reset, Dispose and the finalizer all have it. None of these methods needs the restriction for correctness. It keeps the JIT from inlining small hot helpers and getters, and it clutters the source. Strip these stray attributes so normal JIT optimization applies. Behaviour must stay exactly the same.

In Ssl3DeriveBytes six members are marked NoInlining through a fully qualified MethodImpl attribute: the constructor, NextBlock, GetBytes, Reset, Dispose and the finalizer. Nothing in their bodies suggests the attribute is needed. They check arguments and the disposed flag, build blocks from the hash objects, and track an iteration count. None of them relies on stack walks, caller identity or timing that would break if the JIT inlined them. The same pattern appears in many other classes: HMAC wrappers whose HashSize or Size just returns a constant, tiny accessors such as GetDetail and State, and plain constructors. There it most likely just blocks useful inlining.

I could look for a few methods where keeping NoInlining might matter. But none of the ones I'm touching reads the calling assembly or the stack, so I'm removing the attribute everywhere rather than judging each case. Some files also have stray SpecialName attributes on ordinary methods like DataAvailable, State and SetState. Those go too, because marking normal methods as special names is misleading. Once the attributes are gone, a using System.Runtime.CompilerServices directive becomes unused in several files, so I'll drop it where nothing else needs it. Ssl3DeriveBytes uses fully qualified names and needs no such cleanup.

Inlining doesn't change what a method does, so results should be identical. Tests should confirm that. GetBytes should return the same bytes for fixed masterSecret and random inputs, in both clientRandomFirst orders. Reset should restart the sequence. Calling Dispose twice must be harmless, and calls after disposal must still throw.